Audit log entries for report views and Excel exports carry timestamps that cannot tell morning from afternoon. An export at 2:30 PM is recorded as 02:30, the same as one at 2:30 AM. This happens on the live salesman-wise sales report and on the other reports that write to the audit log. The entries should record the time of day without ambiguity, so that activity can be ordered and traced correctly.

In LiveSalesSalesmanwiseReport, both calls to areaObj.AddToAuditLog pass DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). One call is in the view path, after Export is enabled. The other is in the Excel export path, after the file stream is written. The "hh" specifier is the 12-hour clock, and the format has no "tt" designator, so afternoon times lose their meaning. The string probably ends up in a database column that is sorted or compared, which makes the loss worse.

I could add "tt" and keep the 12-hour clock. Switching to "HH" is better: it gives a 24-hour value, it is what a date column or parser most likely expects, and it does not depend on culture-specific AM/PM text. Midnight becomes 00 and noon becomes 12. Under the old format both were written as 12.

The same pattern appears in the live sales, outletwise, distributor upload status, historical difference and dump report pages. They all need the same fix so the log stays consistent. I will search the project for other "hh:mm:ss" uses passed to the audit log. Other date formatting, such as the "T" times in the dump report log, is not part of this.

A test should log an action at an afternoon hour and assert that the stored hour is 13–23. It should also check that a midnight entry stores 00.